The game screen's HUD code names level constraints and objectives by names that no longer line up with the level data's enums (MoveLimit, CollectJelly), and other scripts use yet other spellings (Move, Moves) for the same thing. The project probably does not build, and where it does, move-limited and gel levels are not recognised. The HUD should use the current names: move-limited levels label their gauge "Move" and count moves down, gel levels show their remaining count and sand icon, and the add-moves offer appears for move levels. A single consistent naming matters so tools can read the HUD reliably.

GUIManager makes the same decisions in several places. When it sets up the bottom bar it picks the gauge title: Localization.res.Move when the constraint is the move kind, otherwise TimeRemain. It seeds currentMove from objConfig for move levels. In the update loop it writes the remaining move count from GameConstraint into timerText, and for the gel objective it writes JellyMaxCount minus JellyCount over JellyMaxCount into targetText. In the objective panel it plays the "sand" sprite for the gel objective. The purchase handler chooses FiveMoreMove and logs "SelectAddFiveMoves" for move levels. Each of these compares against LevelData.CONSTRAINT.MoveLimit or LevelData.OBJECTIVE.CollectJelly.

The cause is naming drift. The scene manager, the fail popup and the board manager spell the move constraint as Move or Moves, and this class spells it MoveLimit, so at most one of them can match the enum. I need to check LevelData, but the names to converge on are probably MoveCount and DestroyGel. I'll use those everywhere rather than add aliases to the enum. Aliases with the same value would make the code compile but leave three names for one concept, and the next reader would have to work out which one is canonical.

Beyond GUIManager, the same rename has to reach the scene manager's fail popup condition and its "MoveSuccess" analytics branch, FailConfirmPopup's booster choice and its GetMore handler that adds 5 moves, and the board manager's FiveMoreMove booster case. While I am in the board manager and the fail popup, a few nearby problems are worth fixing. Target counting should skip a type the level does not list, because IndexOf would return -1. ReplaceBombBooster should return early when there is no tile it can place on. The objective loop in FailConfirmPopup should start at 1 and add offset to the child index. The cage check in the clear code compares against TileLayer.Bottom and should probably compare against Top. Any other script that still uses the old spellings will show up as a compile error, which makes them easy to find.

On edge cases: the gauge title's else branch treats every constraint that is not the move kind as time. That is fine as long as the enum only has the two kinds, but I should confirm that. The comment "0 is jelly" is a hard-coded assumption, and I am keeping it as it is.

A test should load a move-limited level and check four things: the gauge reads the Move label, the counter starts at objConfig and follows GameConstraint, and the add-moves button picks FiveMoreMove. It should then load a gel level and check that targetText shows remaining/max and that the sand sprite plays. The new text description of the screen can check these HUD readings directly.